During a lucky draw, the draw timer and the thread that ends the draw update the window, such as the Begin button's text, from their own threads. This can throw cross-thread errors or leave the form in a bad state. All such updates should happen on the window's own thread.

Today TimeEventStartAwards fires from a System.Timers timer, so it runs on a pool thread. TimeEventStartAwardsBeginEnd is probably fired the same way, and EndAwards is called from a separate closing thread. Two of them set btnBegin.Text directly, and TimeEventStartAwards calls DecelerateEnd, all off the UI thread. The fix is to check InvokeRequired at the top of each handler and re-enter through this.Invoke. Invoke rather than BeginInvoke keeps the callers' ordering: the closing thread only moves on after the end of the draw has run. Switching to a WinForms timer might also work, but it would change the timing model, so I am leaving that out of this change.

In the test, I hook btnBegin.TextChanged before Round(f, s) and record the managed thread id of every change. I then assert that each one equals the test's thread id. The existing checks on winners, the button text and lblCountAwards stay after that assertion.